The navigation and drive code borrows named constants such as DrivingAlignmentDegrees090, TankHalfWidth, WallYawMovingSquared233, CoveredRangeFraction312 and CornerForwardRun310 for quantities that have nothing to do with their names: score penalties, retry delays, speed thresholds, fill radii and timers. Retuning one of those constants silently shifts unrelated behaviour. Each such use should carry its own value, and today's tank behaviour must not change.

Right now a single constant stands for several unrelated things. In this file, DrivingAlignmentDegrees090 is the 18-point cost for a candidate whose 7-unit lane toward the enemy is blocked. TankHalfWidth sets how long globalRetryAt121 is pushed out after "physical hull blocked route; replan". WallYawMovingSquared233 is the lateral-speed cutoff below which drift damping returns early. The same names also show up in the other files as time windows, a fill radius, a yaw-sweep margin, a braking rate and a log interval. The comments do not give the intended numbers; they only repeat the constant names. If someone changed TankHalfWidth for a hull-geometry reason, the replan retry delay and the turn log rate would move with it, which nobody would expect.

I am putting each borrowed value in as a literal at its point of use, with the same number the constant probably carries now, so behaviour stays the same. TankHalfWidth stays wherever it really describes hull size, such as the exit offsets in TryReleaseFalseWait09310 and the middle entry of the desired lengths array. The comments that mention the old names also need rewording. Whether these constants are still used anywhere else needs a look before anyone deletes them. A test should fix the current results: the 18 penalty in candidate scoring, the 1.5 s replan retry, and the 0.2 lateral-speed cutoff. It should then check that changing TankHalfWidth or DrivingAlignmentDegrees090 no longer changes any of them.